Tests that need a particular town state on the server, such as products already bought, currently override the whole town-loading handler and hand-build a town to get it. That is verbose and fragile. Each test should be able to state only the server-side fact it cares about and otherwise rely on the server's normal behaviour.

The purchase-history test swaps out the LC_LOAD_TOWN handler with a lambda. The lambda calls BuildTown, overwrites purchase_payed with a dictionary holding id 2 with count 3 and id 99 with count 1, and returns a LoadTown response. That means the test duplicates how the server assembles a town, and it skips whatever the server would normally do around loading. Other tests, like the throne and palace-4 tests, repeat the same pattern for troops and castle level, so the test server should probably own its state and let tests set a slice of it.

Here I'll set the "purchase_payed" entry on the server's state as JSON instead, keeping the same two products: id 2 bought three times, id 99 unknown to this channel. The assertions stay as they are: mPurchasePayed maps "com.game.crystal2" to 3 and holds a single entry. That checks that the unknown id is dropped and that counts carry over. I still need to confirm that the JSON keys and shape match how the server deserialises town.Item.